Several methods in this Spine skeleton node class use names that hide what the values mean. The series-animation methods take a parameter called `list` that is really a list of animation names. The node/world space conversions call a point `vector`. Worst, `getMeshAttachmentPosition` keeps its bounding-box bounds in `x1`, `x2`, `y1`, `y2`, where `x2` holds the minimum y and `y1` the maximum x. Reading that code, it looks wrong even though it isn't. The names should say what each value is, and behaviour must stay exactly the same.

The hardest part to read is `getMeshAttachmentPosition`. It computes the slot's world vertices into a buffer and walks them two floats at a time. It folds each x and y into four accumulators. `x1` takes the minimum of x, `x2` the minimum of y, `y1` the maximum of x and `y2` the maximum of y. It then returns `((y1 + x1) * 0.5, (y2 + x2) * 0.5)`. Worked through, that is the midpoint of the min and max x and the midpoint of the min and max y, so the centre of the axis-aligned bounding box is correct. But the names suggest x1 and x2 are two x values, and that the return mixes x and y, so anyone reviewing it would stop and suspect a bug.

Nothing here is broken. The problem is only that the names mislead. I want to rename the accumulators to `minX`, `minY`, `maxX` and `maxY` and rewrite the return as `(maxX + minX) * 0.5` and `(maxY + minY) * 0.5`. The starting values (`float.MaxValue` for the minimums, `float.MinValue` for the maximums), the loop bounds and the buffer sizing all stay exactly as they are. I considered changing the centre calculation to use an existing bounds helper instead of renaming. But that would change more than naming, and the point of this work is that behaviour stays identical. So the arithmetic stays put and only the identifiers change.

The other changes are the same kind of cleanup. In `runSeriesAnimation` (both the `params` overload and the full one) and in `runRemoveActionBySeriesAnimation`, the `list` parameter becomes `names`. That covers its use in `names.Length - 1` for the loop flag and in the `foreach`. The per-iteration closures still capture `name` and `loop` from that iteration, so the existing comment about capture stays true. `convertToNodeSpace(Vector3)` and `convertToWorldSpace(Vector3)` rename `vector` to `point`, because they convert positions, not directions. They still just forward to `tf`.

One risk is that renaming a parameter in C# is not free. A caller that passes a named argument such as `list:` or `vector:` would stop compiling. I need to search the project for named-argument calls to these methods before settling the names. Keeping things consistent also matters. The FairyGUI `GObject` extension methods with the same names should take `point` too, and the call sites in the attack UI code read better with `topLeft`, `bottomRight`, `touchPoint` and `percent` than with `v1`, `v2` and `v`. Those files move together with this one so the vocabulary matches across the project.

There are a few edge cases to keep in mind, though none of them change. A mesh whose vertices are all at one point gives a centre equal to that point. For the series animations, the last name in `names` is the one that loops, and an empty array simply appends no animation callbacks. The loop compares `i` against `names.Length - 1`, just as before.

For tests, the key check is that `getMeshAttachmentPosition` returns the bounding-box centre for a mesh with a known, asymmetric set of vertices. For example, the x range and y range should differ, so that any mix-up between x and y would show. A second check is that `runSeriesAnimation` still plays the names in order and loops only the last one. Beyond that, a clean build of the whole project confirms that no named-argument caller was broken.